The analytics test in MenuTests assembles its own objects by hand: it resets the engine, loads the save, and creates the tracker and the level-select analytics component. The real LevelSelect scene does not carry analytics, so the test does not reflect how the game runs. LevelSelect should carry its analytics objects, and the test should start from that scene, so it checks real gameplay setup.

Right now the analytics test calls Engine.Reset, deletes the save, clears SavedGameData.analyticsPackets and calls loadSavedGame. It then creates a "GAv3" GoogleAnalyticsV3 and an "_ANALYTICS" AnalyticsLevelSelect, and wires the tracker in by hand. None of that lives in the LevelSelect builder. So the test proves a hand-made setup works, and it can't catch the scene missing analytics. I'm moving both objects into the LevelSelect builder, next to Areas, with the tracker assigned to googleAnalytics. The test then calls Host.Start("LevelSelect"), runs one Engine.Frame, and finds the tracker by the name "GAv3".

I keep the deleteSaveGame and analyticsPackets.Clear calls before starting, so the queue begins empty. I expect scene startup to handle the reset and the save load, but that still needs a check. The frame is needed so the components start before the setters queue their packets. The assertions stay as they are: each queued packet becomes one LogEvent, and the queue empties afterwards.